The editor-options setup casts the system state to a concrete PortableAplSysState just to read and clear UcmdInitialize. That ties the code to one implementation. It should work with whatever the system state is, through its declared type, and still initialize user-command files only once.

Right now the code reads UcmdInitialize through a cast, ((PortableAplSysState)args.aplSysState), passes it to apl.InitializeUcmdFiles, and then clears the flag through the same cast. The cast is probably left over from when UcmdInitialize lived only on the concrete class. If the flag is reachable through args.aplSysState's declared type, the cast adds nothing except an InvalidCastException risk for any other implementation. So I drop both casts and access the property directly, keeping the read-then-clear order so that the same state object cannot trigger a second initialization.

This only compiles if UcmdInitialize is exposed, and settable, on the declared type of args.aplSysState. I still need to check that type. A similar redundant cast around rArg.Pick(0) elsewhere in the code goes the same way. A test should confirm that a first call with UcmdInitialize true initializes the ucmd files and leaves the flag false, and that a repeat call with the same state does not initialize them again.